The play tests never exercise real targeting. In the fire test nothing stands in front of the player, so only movement and ammo use are checked, never that shots land. In the revive test the revival is started by hand because the buddy's revive check never finds the downed player. I want both tests to drive the real aim and revive paths, with enemies and players that the player's target checks can hit.

Right now NewEnemy gives the enemy only a default BoxCollider on the default layer. The player built by PlayWorld gets a PlayerControls with no _targetMask set, so its casts probably ignore monsters and players. The fire test therefore proves only that the player moves forward and spends pistol ammo. The revive test's own comment says the sphere cast never hits, so it calls downed.actorHealth.BeginRevival() directly and skips the path a player actually uses. I could keep that shortcut, but then the test would never show that facing a downed buddy and holding the button works. The better fix is to make the test world resemble the game. I put the enemy on LayerPresets.Monster, give the player's _targetMask the monster and player masks, and size the enemy's box to 1 by 2 by 1 with its center lifted by Vector3.up so it sits on the ground where a cast at body height can hit it.

In the fire test I place an enemy with 1000 health 20 units ahead of the start and assert its health falls below 1000. That large pool keeps it alive across ten frames, so the test reads damage and does not depend on the enemy dying. In the revive test I put the downed player 3 units along the buddy's forward vector, hold the button, and use EngineHost.RunUntil to wait up to 10 frames for isBeingRevived. After that, the existing checks for revival and 50 health apply as before.